Tidy two spots in the lobby record-score character tab so they read more naturally, with no change in behaviour. The DOTween kill call on a selected slot is written in static form rather than as an extension call. The click handler also keeps a throwaway local that is copied straight into the selected index.

When the selected slot is drawn, the code stops its running tweens by calling ShortcutExtensions.DOKill(go.transform) and then calls StartSelectAni. That static-class form is awkward next to how DOTween is normally used. go.transform.DOKill() is the same extension method in extension-call form, so it compiles to the same call. Nothing about which tweens are killed or the order before StartSelectAni changes.

In the click handler, a local charIndex is parsed with Convert.ToInt32 from StringUtil.GetLastIndexString(_gameObj.name). It is assigned to selectedCharIndex and never used again. I'll assign the parse result straight to the field. The existing comment still holds: Convert.ToInt32 throws on a non-numeric name suffix, and that exception would still come before ClearSelectInfo runs. Nothing else depends on the local, so no other code needs to change. A check would confirm that clicking a slot still selects the matching index and restarts its animation cleanly.